When DeleteRawDeviceMapping finds that a LUN's RDM is gone but the disk is still on the VM, it re-adds the disk and deletes it again. Today the outcome of that second delete is thrown away, and the call falls through to the rethrow, so callers get a failure even when the cleanup worked. Callers should get the outcome of the retry. Separately, the LUN-information lookup should not fail when no supported product ID string is configured.

In DeleteRawDeviceMapping, the error path checks CheckRDMExistsForLUN. If that is false and reAddVirtualDisk succeeds, the method calls itself again with owner and iSCSI set to true, so the mapping file is destroyed. Then it ignores the result and reaches the rethrow below, so the original exception still goes out even when the retry succeeds. The comment says this outright. The fix is to return the recursive call's result, which makes the retry's outcome the method's outcome. I'm not changing the lock behaviour. The recursive call still runs before this call's finally block, so this frame still holds the migration lock when the inner call takes it again. That only works if the lock is re-entrant, which I should confirm. I'll update the comment to say the result is now returned. The branches where the re-add fails, or the RDM still exists, keep going to the rethrow.

In the LUN-information code, strProductId.Contains(scsiLun.model) throws a NullReferenceException if no product string was found. I'll treat a null product ID as supported, matching the "this is supported device" branch, so a missing setting doesn't abort the lookup. A test should pin down three things. First, a successful re-add plus delete returns the inner result and does not throw. Second, a failed re-add still rethrows. Third, a null product ID goes to the supported branch.